The COM-visible wrapper for the identity configuration element collection exposes GetType and AsPointer as raw System.Type and System.IntPtr. The other VallaRel wrappers are meant to present these through the library's own VallaRel types. This one should match them, so scripting clients see one consistent surface.

Right now GetType on this wrapper is declared as returning System.Type, and AsPointer as returning System.IntPtr. The body of AsPointer returns the result of ClrUtils.AsPointer on _IdentityConfigurationElementCollection. The same pairing of GetType and AsPointer shows up across many wrappers: in Data.Mapping, Net, Security.Cryptography, Data.Metadata.Edm, CodeDom.Compiler and Runtime.Remoting.Channels. All of them are moving to VallaRel.Type and VallaRel.IntPtr, so this file should follow. The fix is to change only the declared return types and keep the DispId values and bodies as they are. I won't add conversions or new overloads.

Edge cases: the GetType body isn't in front of me, so I need to check that it still compiles against VallaRel.Type. That probably relies on an implicit conversion from System.Type. The same goes for ClrUtils.AsPointer returning something assignable to VallaRel.IntPtr. Some sibling wrappers cast the result to System.Type and return it from a VallaRel.Type method, which suggests such a conversion exists, but I still need to confirm it. A test should check that both methods return VallaRel types and report the wrapped collection's type.